When I open an existing purchase in the purchase edit form, its description and invoice number come up blank even though both are saved on the purchase. A purchase without a goods receipt can also fail to open, or can show serial numbers from another record in the serial grid. Reopening a purchase should show every stored field and an empty serial list when there is no receipt, so that editing and resaving does not lose or mix data.

MuaHang_Load reads the purchase with db.mhMuaHangs.Single and copies its fields into the editors. It fills SoMHD, KyHieuHD and NgayHD, but never objMH.DienGiai into txtDienGiaiMH or objMH.SoHD into txtSoHD. Those editors keep whatever they held before. When the user saves again, the description and invoice number are probably written back empty. The fix is to add those two assignments next to the ones already there. I keep txtSoMHD bound to SoMHD and do not reuse it for SoHD, since the two are different fields.

In the branch where the purchase has no goods receipt, the code resets ctlNhanVienEdit3, txtNguoiGiaoPN and txtDiaChiPC, and then binds gcSerial to objPN.mhnkSerials. On that path objPN is probably null, which throws. Or it still points to an earlier receipt, so its serials show up and could be saved against the wrong record. Clearing the grid alone is not enough, because the save code probably reads objPN later. So I set objPN to a new mhPhieuNhap and bind the grid to its empty serial collection.

The backing fields jy, jz and ka have names that do not say what they hold. I rename them to purchaseId, isModified and linkedId and keep the public ID, IsSave and MaDMH properties as they are, so callers do not change.

A test should save a purchase with its payment voucher, goods receipt and a serial, then reopen it. It should check that the description and invoice number come back, and that saving again keeps exactly one line each rather than adding duplicates.